When a stored route has the 1048576 option bit set, opening its settings tries to select position 2 in the route-type spinner. That spinner lists only two items (positions 0 and 1), so the position is invalid. The screen should instead show a valid selection.

The spinner is filled from `items` through an ArrayAdapter, and its selection is then derived from `naviroute.NaviOptions`. Bit 32 maps to position 1. Bit 1048576 maps to position 2. Anything else maps to position 0. The existing comment already notes that the list has only positions 0 and 1, so the 1048576 branch asks for a position that does not exist. I would rather not drop that branch, because if `items` ever gains a third entry, position 2 becomes correct again. So I'll add a `spinner.Count > 2` condition to it. When the count is two or less, the code falls through to SetSelection(0), and I'll update the comment to say so.

The ItemSelected handler calls GetFlags and CalcRoute, so the fallback selection will probably cause GetFlags to rewrite the 1048576 bit. That still needs a look. A test should set only bit 1048576 with two items and expect position 0. It should also set bits 32 and 1048576 together and expect position 1, and use a three-item list to expect position 2.